Typing into the area boxes of the search option popup can crash the search. If the minimum or maximum area text holds something that is not a plain number, such as "20평", building the area range throws instead of returning a value. When the typed text cannot be read as a number, the search should fall back to the range picked on the slider and carry on. Separately, the sale option checklist has one entry with the wrong key and an English label: it should read "큰길가" and search by the main-road option, not the full-repair one.

The area getters all follow one pattern. "최소" or "최대" in the box maps to "0" or "900000000". Text that differs from the stored slider value (sAreaMinValue or sAreaMaxValue) is treated as typed input: it goes through double.Parse, is multiplied by 3.3058 and is truncated. Anything else uses the slider value. The doc comment even says typed text must parse as a double, but nothing enforces that. So "20평", an empty string or a stray letter reaches double.Parse and throws a FormatException out of the getter, and the whole search fails with it.

The simplest fix is to fold the parse into the condition. The typed branch should be taken only when the text differs from the slider value and double.TryParse succeeds. On failure, control falls through to the existing slider return. For GetAreaeMin that means rounding ucArea.GetChoiceMinData(). For the max getter it means rounding sAreaMaxValue. For the other two getters it means ucArea.GetChoiceMinData2() and GetChoiceMaxData2(). I considered catching FormatException, but exceptions as control flow for ordinary typing is clumsy. I also considered stripping a "평" suffix and parsing the rest. That guesses at what the user meant and still fails on other junk. Falling back to the picked range matches what is already on screen. TryParse keeps the same number style and culture as Parse, so valid numbers still come out exactly as they do today.

All four getters need the same guard, min and max, and both variants of each, or the crash simply moves to whichever one is called next. The doc comment should then say that non-numeric text is passed over for the slider value, not that it must parse. Edge cases: text that is numeric but equal to the slider value still takes the slider path, as before. The "최소" and "최대" checks still come first. Truncate versus Round is unchanged, so a typed 25 still gives 82 and the slider still gives 83. Negative or huge typed numbers still pass through unchecked; I'm not widening scope to validate them.

The checklist entry is a plain data error. In chkSaleOption, the item with Text "MAINROAD" carries Key ":ALLREPAIR". Checking it would therefore search for full repair while showing an English label. It should be Key ":MAINROAD" with Text "큰길가". I should still look at whether another item already uses ":ALLREPAIR" and whether anything downstream expects a main-road key in that position.

Tests should pin both fixes. After picking 20평 twice, GetAreaeMin gives "66". Setting ktxtAreaMin's text to "20평" should still give "66" and not throw. In the room sale type, checking the main-road item should show "큰길가" as the checked text, and SearchSaleETCOption should return ":MAINROAD::::::".